An image that has neither an imageId nor a filename makes the bitmap loader throw a NullReferenceException from a debug log line, not from real work. It should get past that log line instead. Separately, the data classes have moved to the `DataClasses` namespace and this file must still compile.

Today GetBitmapByUserImage calls LoadImageFromDiscAsync and then writes a debug line that includes imageBuffer.Length. When the image has neither an imageId nor a filename, the loader only logs "THIS MUST NOT HAPPEN" and returns null. The comment in that else branch already warns that GetBitmapByUserImage then reads Length on the null buffer. So a diagnostic line crashes the call before DecodeByteArray is even reached. I'll use a null-conditional read of the length in the message and trim that comment, since the hazard it describes goes away. I won't add an early return here, because I want the decode path to stay as it is. Whether DecodeByteArray copes with a null buffer still needs a look.

The project is flattening its namespaces, and the data classes now live in `DataClasses`. The using at the top changes to match. A test should load an image with neither id nor filename and check that the log line no longer throws. For a normal image, the logged fileLength should still be the buffer length.